The image classes in Mivoza.Pdf.Graphics keep the PDF image XObject stream in a member called ReduceContext. The name says nothing about what the member holds, so anyone reading the JPEG, JPEG 2000 or raw-stream image code has to trace assignments to learn that it is the image's COS stream dictionary. I want that member renamed to something that describes it, and every image class updated to use the new name. Behaviour must not change: the same dictionary entries, the same stream data, and the same dimension checks.

In this JPEG image class the constructor builds a FunctionSettings over the source stream and hooks CopyImageData to its StreamSaver event. It stores the result in the inherited ReduceContext and writes Subtype, Filter (DCTDecode), Decode, BitsPerComponent and, through the Width and Height setters, the dimensions. The Width and Height getters read "/Width" and "/Height" back out of that same object with a default of 0. The setters reject values less than or equal to zero before writing. So ReduceContext is plainly the image's COS stream dictionary, and the name hides that.

I'm going to rename it to ImageCosStream. The name says what the object is, and it matches how the sibling classes use it. The other JPEG class assigns a new PdfCosStream to it. The JPX class sets JPXDecode, the dimensions and ColorSpace on it. The raw-stream class sets FlateDecode when compressing and always sets an InternalStream on it. I'm not adding a second property or a forwarding alias. A pure rename keeps one member with one meaning. An alias would leave the unclear name alive, and other code could keep using it.

ReduceContext is probably declared on the shared image base class, so the declaration has to change there. Every subclass has to switch in the same change: this file, the other DCT class, the JPX class, the raw-stream class, and probably more files. Anything else in the project that reads the member, such as writers that emit the XObject, still needs a search. The compiler will flag any use I miss. Reflection or string-based access would not be flagged, so I'll grep for the old name as text too. This is a mechanical rename. I change no logic, the event hookup, the stream position restore, or the switch on HideTemplate.

Tests should pin down that behaviour is unchanged. After loading a JPEG through this constructor, the stream dictionary should carry Subtype Image, Filter DCTDecode and BitsPerComponent 8, and Width and Height should match the header. Setting Width or Height to zero should still throw ArgumentOutOfRangeException with the parameter name "Width" or "Height". Similar checks on the JPX and raw-stream classes would confirm the shared member still works after the rename.